When a join's On condition compares a column with a constant, such as d.Name == "Dev", the value never reaches the database with the main query. The query breaks or returns wrong rows. Constant values in On conditions should be sent with the main command, and their parameter numbering should not clash with the main query's WHERE parameters.

Today the JoinQuery constructor builds its own DalQueryCommon<TJion> from the provider info. That object carries its own QueryResult, so any parameter created while the On expression is translated goes into that separate collection. The collection is never attached to the command the main query runs. Comparisons between two columns work, because they make no parameters. A literal in On creates a placeholder that has no value, and its numbering probably restarts where it collides with the main query's own parameters.

I will pass the main query's parameter list, an ArrayList, into the constructor and assign it to mQueryCommon.QueryResult.Parameters. On parameters are then added to the shared collection and numbered after what is already there. Copying the join's parameters over after translation would also work, but it would need renumbering. The caller that creates the JoinQuery must pass mQueryCommon.QueryResult.Parameters. The left-join test should use a literal in On, for example d.Name == "Dev" next to a Where(x => x.Id < 5). It should check the rows and the DeptName values that come back, including the null values for rows that do not match.